The progress ring's end angle always treats 100 as the full range, whatever MaxValue is set to. A control with a different maximum draws the wrong sweep. The arc should reflect Value as a share of MaxValue so that the ring matches the configured range.

CalcEndPointDegree computes floor(Value / MAX_VALUE_DEFAULT * 360) - 180, so the sweep ignores MaxValue entirely. The comment even says it always scales by 100. With a MaxValue of 200 and a Value of 100, the ring is drawn full instead of half. I want to divide by MaxValue instead. MaxValue might be zero or unset if this method runs before the constructor assigns it, probably through a property-change path during initialization. Dividing by zero there would yield infinity or NaN, and the int cast would then produce garbage. So I fall back to MAX_VALUE_DEFAULT whenever MaxValue is not positive. That also covers a negative MaxValue. I'll rewrite the comment to describe the new scaling.

A test should pin down several cases. Value 50 with MaxValue 100 should give 0. Value 100 with MaxValue 200 should also give 0. Value equal to MaxValue should give 180. MaxValue 0 should fall back to scaling by 100. Values above MaxValue are not clamped here, and that behaviour stays as it is.